In UICastleItemController, the code that places the castle item UI over its target uses a one-letter variable, `d`, for the computed world position. The name says nothing about what the value is. That makes the positioning code harder to read and maintain, so the variable should get a descriptive name without changing behaviour.

The positioning method takes the screen point of the first target object, or of that object's first child when it has one. It projects that point into the parent RectTransform's plane through the "UI Camera" and writes the result into a local called `d`. That local is then assigned to this object's RectTransform position. The logic is fine, but `d` gives no hint that it holds a world-space point, and the next line sits right beside `pos`, which is a screen point. Telling the two coordinate spaces apart is the main thing a reader needs here.

I'll rename it to `worldPosition` and change nothing else. It stays initialised to Vector3.zero and is still passed as the out argument to ScreenPointToWorldPointInRectangle. Any further cleanup is out of scope, such as caching the GameObject.Find lookup or checking the method's boolean return. The name is local, so no other code is affected. A regression check only needs to confirm the item still lands in the same place on screen.